Two native gradient styles with the same colours, angle and stretch setting compare as unequal, because record equality checks the colour array by reference. This makes style comparisons report false differences, for example spurious change detection. Gradients with identical contents should compare equal, and character styles need room for further members.

Today `AutomationElementStyle` is a plain static class, and `NativeGradient` is a sealed positional record over `Color[] Colors`, `double? Angle` and `bool? Stretch`. The compiler-generated `Equals` and `GetHashCode` compare the array by reference, which the doc comment itself admits, so equal gradients built from separate arrays are unequal. Because positional records do not allow overriding the generated `Equals(T)` cleanly inside a one-line declaration, I want the gradient to live in its own partial file with element-wise equality over `Colors` and a matching hash code. I make the containing class `partial` and exclude the old declaration behind a `DUPLICATE_DECLARATION` symbol with a note on where the built declaration lives, so the two types never collide.

I also mark `NativeCharacterStyle` as `partial`, probably so its extra members can be added in another file without touching this one. The other records stay as they are. Tests should check that two gradients with equal but distinct colour arrays are equal and hash the same, that a differing colour, angle or stretch makes them unequal, and that null or empty arrays are handled.